In the eccentricity test view model, changing the layout options (individual load cells, section positions, mid-span positions) after the test is first saved has no effect. Later saves keep the old flags. They should be kept current like the load, tolerances and image.

Right now Save() looks up the test entry for this position and, on first save, creates one and adds it to CurrentCertificate.Eccentricity.Tests. The doc comment says the layout flags are written only at creation. After that, TestLoad, the Tolerance NumberDisplay and the image are refreshed on every call, but the layout flags are not. If the user toggles UseIndividualLoadCells, UseSections or UseMidSpans after the first save, the stored test keeps the stale values and the view model and certificate drift apart.

My fix is to assign UseIndividualLoadCells, UseSectionPositions and UseMidSpanPositions next to TestLoad, so they run for both new and existing entries. I'll also update the doc comment. The creation branch probably still sets the flags too. That is redundant but harmless, though I should check it. A test should save once, flip each flag, save again, and confirm the stored test reflects the new values.